When the test harness restarts the app, the old app's pages can still receive MessagingCenter messages. The harness currently relies on garbage collection to drop those pages, and that may not happen in time. The result is stale subscribers reacting twice or interfering with later assertions. A restart should behave like the app process actually ending. The harness's wait for the loaded app should also not return before the app is quiet.

On restart, the harness clears the Ringtone, Permissions and opened-URI state. It then calls GC.Collect and GC.WaitForPendingFinalizers, expecting the old pages and their MessagingCenter subscriptions to disappear. That only works if nothing still references those pages and if MessagingCenter holds its subscribers weakly. Even then, collection isn't guaranteed in time, so the old pages can still handle messages after RestartAsync. Tests like the like-across-restart one would then see double handling. I want a deterministic wipe, the same as a process ending. MessagingCenter has a non-public ClearSubscribers method. Depending on the Xamarin.Forms version it may be static or an instance method, so I look it up with BindingFlags covering both. I invoke it with null or with MessagingCenter.Instance according to IsStatic. The lookup returning null would throw, which is acceptable in a test harness.

LoadedAsync currently uses Until, which returns as soon as rows and the "Privacy Policy" menu item appear. In-flight work could still be running at that point. I switch it to Settled, which the file describes as waiting until what the user sees has come and the app has finished what it was doing. Tests should pin down that after a restart the liked cell shows the full heart and the count from the server.